The task list screen ignores failures of the background load: when loading the tasks throws, it builds the list anyway as if nothing went wrong, and the user gets no word of it. The user should see an error message instead. Also, leaving and returning to the screen should keep the list scrolled where it was.

Right now the continuation that runs on the UI thread after the load task always clears ListAdapter and then builds a new TaskListAdapter from taskList. It never checks whether the antecedent task faulted, so a failed load goes straight into a list the user thinks is real. I want to branch on t.IsFaulted. On a fault I show a neutral alert through DialogManager with the error and genericError strings, and skip building the adapter. The progress spinner should still hide and the ListView should still show either way, so the screen never stays stuck on loading.

The continuation already calls SetSelectionFromTop with FirstVisiblePosition, but nothing in this part of the file updates that field. I think the cleanest fix is to capture ListView.FirstVisiblePosition in an OnPause override, which runs whenever the user leaves the screen. A test should fail the load and check that an alert appears and the progress view is hidden. A second test should scroll, pause, and reload, then check the position is restored.